The scene-building method that sets up the store and splash also builds the whole encyclopedia (panel and list views) inline, which is hard to read. The first level also has no place for tutorial UI. The encyclopedia setup should sit on its own, and Level01 should be able to hold tutorial content, without changing the scenes that are produced.

Right now the method that builds the inventory from store.StoreProducts and then the splash canvas also creates the "Encyclopedia" GameObject inline. That means its CanvasGroup, the "EncyclopediaPanel" panel, the UIEncyclopedia component and its three list views: friendly units (with the Viewport/Content item container), enemy units and story. Scenes is a partial class, so I am moving this block into a parameterless BuildEncyclopedia in its own partial file. The call goes in the same spot, between BuildInventory and the splash canvas, so the build order and the hierarchy stay the same. With the block gone, the `using Encyclopedia;` here is no longer needed and moves with the code.

For the tutorial, I considered branching on the level name inside BuildLevel. Instead, BuildLevel takes an Action<Transform> that it calls with the canvas after the splats and before Sounds. Level01 passes BuildTutorial, Level02 and Level03 pass null, and the null check means those levels behave as before. BuildTutorial is empty for now. A test should check that the encyclopedia object still has its panel and three list views, and that a level given a null tutorial builds without error.